The shared query helpers (select, update, delete) and their callers disagree on who writes the WHERE keyword, and the helpers are being made to take the filter clause exactly as the caller gives it. Under that contract, any caller that still passes a bare condition such as "IDContrato='…'" produces broken SQL for area minutes, vendors, contract classifications and invoiced contracts. Every caller must hand over a complete clause that starts with WHERE, so each screen keeps filtering, updating and deleting only the intended rows, with the WHERE neither missing nor doubled.

In this class each data method fills up to three strings (tabla, campos, where) and passes them to getSelectQueryInt, getSelectQueryBoolean, getSelectQueryDataTable, setUpdateQuery or setDeleteQuery. Today where holds only the bare condition: "numarea='…' and numormardg='…'" for percalm, "idpezativo=1" for vendor, to which " and idpezcustomer= …" is appended when IDCliente > 0, "Clasificacion='…'" and "IDClasificacion='…'" for the contract classification tables, "Codigo='…' or Nombre='…'" for the duplicate check in the Agregar branch, and "IDContrato='…'" for DocumentosContrato. Because of that, the helpers must be the ones supplying the keyword.

The helpers are moving to a contract where the caller passes the whole clause and it is appended as is. My guess is that this lets a query run with no filter, or with a clause that is not a WHERE at all, without the helper adding a dangling keyword. I need to confirm that in the helper code itself. Either way, every call site has to agree with the new contract, or the statement ends up with a bare condition straight after the table name.

I could make the helpers add WHERE only when the string is non-empty and does not already start with it. I reject that. It guesses at the caller's intent, it hides mistakes, and mixed conventions across files would stay invisible. Putting "WHERE " at the front of every caller's literal is mechanical and easy to review. The same edit is going into the permissions and users class and into the client and product catalogue queries, so every caller follows one rule. For vendor, the optional " and idpezcustomer=" suffix stays correct because it is appended after the prefixed condition. The parameterized catalogue queries keep their @codigoCliente and @razonSocial placeholders unchanged.

There are edge cases to check. The Actualizar branch of the classification duplicate check builds its own where, and I still need to confirm it gets the prefix too. I also need to search the whole project for every other call to these helpers, including those in files I am not editing now, so none is left bare. A caller that is missed fails only when that screen runs. The compiler will not catch it, because every value involved is a string.

For tests, the new screen tests open the contract forms without a SQL Server, using a one-second connect timeout, so they show whether each screen still reaches its data calls and which dialogs appear. They do not show the SQL text. Where the helpers can be observed, a test should pin down that the statement contains exactly one WHERE, never zero and never two. It should also cover a vendor query with and without a client ID, and a delete on ContratosClientesClasificacion, which should target only the given IDClasificacion.